In the fixed-asset table SKOTEI1, the twelve columns C273 to C284 are typed as whole numbers, while their neighbours C272 and C285 already hold decimals. The depreciation calculation run over an asset's data probably needs these cells to carry amounts that are not whole numbers, or values beyond the int range. As they stand, such values are rounded, rejected or break the run. These columns should hold decimal values like the columns around them, so that a full calculation of a straight-line asset finishes and its results can be relied on.

Today the SKOTEI1 table builds columns C273 through C284 with typeof(int). Each strongly typed row property for them is declared as int, and its getter unboxes the cell with an (int) cast. The column just before the run, C272, and the one just after, C285, are built with typeof(decimal). So this block of twelve is an island of integer columns inside a stretch the table otherwise treats as decimal amounts. The getters also turn an InvalidCastException into a StrongTypingException that says the value is DBNull. That means a type mismatch in these cells would surface under a misleading message.

What brings this up is getting the whole calculation to run over real asset rows. I want to test that by building a corporation's business year, adding a straight-line account and assets with their default values filled in, and calling the calculate-all handler the way the main form wires it. The calculation probably writes into or reads from these twelve cells with decimal arithmetic. When a DataRow converts a decimal into an int column, fractions can be lost or the value can fall outside the range. A caller that puts a decimal into the cell and reads it back as int gets a different number than it computed. I still need to confirm exactly which of these happens in the calculation code. Either way, the type is wrong for what the cells hold.

I would rather change the column type than convert at each use. I could round or cast wherever the calculation touches these cells. But that spreads the problem and quietly keeps the precision loss. It also leaves the table disagreeing with its neighbours. Making the DataColumn type, the property type and the getter cast decimal in all twelve places keeps the table consistent and lets values round-trip as written. I change only C273 to C284 and leave C272 and C285 as they are, since they are already decimal.

Other code needs a look. Any code that reads sisan.C273 through C284 into an int variable, or passes them where an int is expected, will stop compiling. Each place needs a deliberate choice: either keep the decimal or convert it explicitly. Code that assigns int values to these properties still compiles through the implicit widening. The default-value routine for SKOTEI rows may set these cells with int literals typed as object. If so, those boxed ints would now go into decimal columns. I need to check that the row setter converts them rather than the getter later failing on an unboxing cast. Any schema description of the table, and any saved data that records these columns' types, should be checked to make sure it agrees.

For edge cases, empty cells still go through the same DBNull handling, so the Is/Set null helpers keep working as before. Existing whole-number data fits in decimal without loss. Values that were already truncated in stored files stay truncated, and the type change cannot recover them.

A test should drive the full calculation for two straight-line assets. One is used for all twelve months of an April-to-March year, and one starts in October. The test should assert that the year has 12 months and that each asset gets its rate in C34 and its months in use in C178. The depreciation in C173 should come out as 100,000 for 1,000,000 over ten years and 60,000 for 600,000 over five years for six months. It should also assert that both rows end up flagged as calculated. A run that finishes without a cast exception is what shows these columns now accept the calculation's values.